Two annotation events misbehave in SfPdfViewer. When I add an annotation by code with AddAnnotation and then change it, for example setting its Color, the edit seems to reach my AnnotationEdited handler twice, apparently because both the viewer and its annotation loader relay the same change. Annotations read from the document, imported or drawn should still report their edits, once. Separately, StickyNotePointerExited arrives with null event arguments, so a handler cannot tell which sticky note the pointer left. It should carry that sticky note, and it should not fire when no sticky note was entered.

Today the loader subscribes to the Annotations collection's CollectionChanged in its constructor. For every item that enters, it hooks Annotation_PropertyChanged and Annotation_PropertyChanging, and it unhooks items that leave. So every annotation in the collection gets its property changes relayed, wherever it came from. The viewer subscribes on its own to annotations it is handed through AddAnnotation. For those, the same property change probably travels two routes and reaches the edit event twice. The handlers attached to AnnotationEdited in the new annotations example should make that visible.

I could keep the collection hook and filter out annotations the viewer already watches. But the loader has no clean way to know who owns an annotation. It is simpler to flip the rule: the loader relays only annotations it takes in itself. It adds to Annotations in two places. One is the re-add path, which also clears the annotation from removedAnnotations, so it is probably the undo/restore route. The other is the path that assigns a ZOrder from the count on the page and queues the annotation on the page view, which is where read, imported and drawn annotations arrive. I'll drop the CollectionChanged subscription and call a small Forward method at both places. Forward unhooks both handlers before hooking them again. If the same annotation goes through the re-add path more than once, it still ends up with exactly one subscription and never accumulates handlers.

There is a cost. Unhooking on removal goes away with the collection handler. A removed annotation that the loader brought in keeps its handlers, and a later change to it may still be relayed. I need to check how the removal path behaves and whether it should unhook explicitly. I shouldn't assume the removedAnnotations bookkeeping covers it. I also need to confirm that the viewer really does hook annotations given to AddAnnotation. If it doesn't, code-added annotations would stop reporting edits entirely.

The sticky note fix is local. OnStickyNotePointerEntered will remember the annotation in a hoveredStickyNote field. OnStickyNotePointerExited will raise StickyNotePointerExited with an AnnotationEventArgs for that annotation and then clear the field. If nothing is remembered, it stays silent. Callers that fire exit without a matching enter then no longer hand out null arguments. Two enters in a row overwrite the field, so the exit names the last one entered, which matches what the pointer actually left.

Some nearby pieces probably belong in the same change. The example exercises annotations by pointer input, and the viewer currently adds its touch listener only on the four platform targets. The border-thickness setters update bounds only when the previous thickness was 0, not on every change. The ink view ignores the stylus-only input mode. A loop over SinglePageViewContainer.Pages needs to tolerate a null container. All of those need a look so the annotation steps behave when run from the host.

A test should add a square by code, change its Color, and assert one AnnotationEdited. It should load a document with annotations, edit one, and again expect one event. It should remove an annotation and re-add it, then check that an edit reports once, not twice. For sticky notes, the test should check that exit after enter carries the same annotation, and that exit without enter raises nothing.